Some unit tuning is off. A fresh altar produces dread too slowly, so its pace needs to be faster.

The beanclamp boss's "command" animation sometimes fails to resume walking when it finishes. He should reliably start walking again at the end of the command.

Backline spiders hurt units before they land. They should deal damage only where they come down, past x 7.4. Today, dwarves striking a charmer lose health to spiders passing through them on the way.

None of this should change how any other projectile or unit behaves.

Right now every altar, plain or enhanced, is created with a "timeBetweenDread" of 2.5. The tests pin how that pace behaves: three altars together should settle at 2.85. After one of the three is removed, the two left should wait as long as a fresh altar, to two decimal places. The fresh value itself is the tuning to fix. I'll lower it to 1.982 on both altar definitions so they stay identical. The level test should read the fresh value from a lone altar and then compare the two remaining altars against it, so it doesn't hard-code 1.982.

The boss's "command" clip is 3 long, and its WalkCycle event sits at exactly 3. An event placed right at the clip's end probably doesn't fire reliably, because playback can wrap or stop before the event is evaluated. So the boss sometimes never resumes walking. Moving the event to 2.9 keeps it inside the clip, and the other events at 0, 0.5 and 2 stay where they are.

The spider bug comes from the shared Projectile helper. It always gives a projectile a 0.2 by 0.2 box. BacklineSpider builds on that helper, then adds a capsule that starts disabled and is switched on by its script once it passes x 7.4. The box, though, is live from the moment the spider spawns, so it hits anything it flies over. One option is to strip the box afterwards inside BacklineSpider. Destroying a component there is awkward, because Destroy is deferred. An optional flag on Projectile is simpler: it defaults to true, so every other projectile keeps its box unchanged, and the spider passes false. I'll add a comment noting that the capsule is its only hitbox.

For testing, I want a level-14 run where a spider is thrown while two dwarves stand at (3.59, 0.70) striking their charmer. I'll take two "look" snapshots 1.5 apart and check that both dwarves are present with unchanged health. The altar test described above covers the new pace. The boss change is harder to assert directly. Whether it fires probably needs checking by watching the boss walk again after a command.